Reading the IMO property on the vessel record in UpdateWizard.Repository throws a NullReferenceException whenever IMO has not been set or loaded. The property is serialized as an XML element, so one vessel without an IMO breaks reads and exports. An unset IMO should just read as null.

The IMO getter calls __IMO.Replace(" ", "") with no null check. The field's comment says it starts as null, unlike VesselInfo, so any read before a value is assigned or deserialized throws. Because IMO is an XmlElement with Order 5, the serializer probably calls the getter during export, and the exception surfaces there. Callers then have to assign a dummy value first.

I'll have the getter return null when __IMO is null and keep the space stripping otherwise. I won't default the field to an empty string. That would turn "not set" into "set to empty", which an XML round-trip would probably write out as an empty element. A null should be left out instead, matching the Catalogue repository's IMO, which gets the same fix. The field comment needs updating to say a read before it is set returns null. Tests should check that an unset IMO reads as null, that "IMO 123 4567" reads as "IMO1234567", and that an empty string stays empty.